Many web tests impersonate a user by posting to User/AutoLogin and then logging out with Auth/Logout in a finally block. This boilerplate is copied into every such test. I want one shared way to run steps as another user and always return to the host session, so the tests stay short and consistent.

Every "reseller sees only its own" test does the same thing. It posts userId to User/AutoLogin, runs its assertions inside a try, and calls Get("Auth/Logout") in the finally so later tests start back in the host's session. The invoice test for unbilled users does this for user 2, and so does a database test that signs in as 3 and then as 2. Forgetting the finally in any one copy would leak the impersonation into the next test. I'll add a protected SignedInAs(string userId, Action steps) next to PostForm on the test base class. It does the AutoLogin, runs the steps, and always logs out.

Each call site then becomes a lambda, so assertions keep access to locals such as list. Code that has to run as the host after logout, like checking ListWebsites, stays outside the lambda. One side-menu test calls AutoLogin to 61 in the middle of its steps. It still relies on a single logout at the end, and that behaviour stays the same. I'll convert every test file, not only this one, and the existing assertions already pin the behaviour down.